Remarks that contain an apostrophe are saved wrongly. A cleaning remark like "didn't finish" or a duty-plan remark like "Mrs O'Hara's ward" should be stored and shown exactly as typed, only upper-cased. Today the apostrophes are probably stored doubled, which corrupts what users see.

Right now HK_HouseKeepingHome runs Replace("'", "''") on three values before handing them on: the selected employee id (sEmpId), the cleaning remark (sRemarks) and the duty-plan remark (clsDtp.Remarks). That doubling only makes sense when the text is pasted straight into SQL. I need to check that the data layer passes these fields as bound parameters. If it does, the doubled quote is saved literally and a remark reads back as "DIDN''T FINISH". I will drop the Replace at the source so every value goes through one path. Un-doubling later when reading would be the other choice, and I reject it. I also have to confirm each insert really takes parameters, or removing the doubling would break it.

The tests should use remarks with one apostrophe and with several. The cleaning test marks a location with "didn't finish" and expects "DIDN'T FINISH" in the stored request. The duty-plan save test uses "Mrs O'Hara's ward" and checks the remark in HK_DUTYPLANMAST. It also checks the remark in the rendered plan row, which means the row helper has to HTML-decode cell text, since the page probably encodes the apostrophe.